Callers of the back-office repositories and the repository processor must pass completion and error callbacks, and a processor, even when they have no use for them. That clutters fire-and-forget calls. Those arguments should be optional, and a failing call in a group should still not stop the others.

Today `AddProcess` requires both `onComplete` and `onError`. Every repository method, such as `GetIsJpeggerYardIdUsedAsync` or `GetTicketHeadAsync`, and its interface require them too. The repository constructors require a `RepositoryProcessor`, yet they already fall back to `new RepositoryProcessor(null)` when given null. So the required parameters only force callers to write `null` by hand. I am making the callbacks default to null in `AddProcess`, in each repository method, and in its interface, and making the constructor's processor default to null. An overload per method would double the surface for no benefit. The interfaces have to match the implementations, or callers holding the interface still have to supply the arguments.

I am also changing the group-failure option of `AsyncProcessInformation` from the negative `cancelOnError: false` to the positive `continueOnError: true`. The constructor's parameter has to follow this. Its meaning inverts, so every call site needs a check so that none flips its behaviour. I still need to confirm that the processor tolerates a null `onComplete` or `onError` when a call finishes or fails. A test should run a group where one call fails and no callbacks are passed. It should pin down that the group does not throw and that the other calls still run.